The core IO layer cannot yet manage who joins a network. New modules are never allowed in on request. A module that does join is not recorded against its network. Sleeping modules that announce they are awake go unnoticed, so callers cannot act while such a module listens. Looking up an unknown MAC returns a blank module with no address. Closing a network leaves its interface undisposed. There is also no way to ask a stick whether its stack is up or to fetch its public network info. These gaps block pairing and battery-module handling.

Today the static IO facade only opens and closes networks and maps interfaces to database records. GetModule passes the MAC straight to PWModule.GetByAddress. For an unknown MAC it gets back a fresh record with Id 0 and no MAC on it, so storing that record later loses the address. CloseNetwork removes the interface from the open list and from PWNetworks, but it never disposes the interface. Nothing here hears join requests, join completions or awake announcements from the IO layer.

For joining, I keep a per-network allow flag in a dictionary keyed by the network's MAC and guard it with a lock, because the request-permission callback arrives on an IO thread. The permission handler reads the flag through TryGetValue, so a network that was never switched on defaults to refusing. It still lets in any module that is already in the database and not deleted. A known device that re-pairs should not need an operator to open the network. I considered asking the stick to toggle join mode instead. Deciding per request in our own handler keeps the rule about known modules in one place. The setter keeps the name SendAllowModulesToJoinRequest because callers use it as the request to open or close joining. One thing to watch: the setter keys on netw.MACId and the handler keys on e.Network.MacId. These must be the same value, or joining will never open.

When a module has joined, I look it up by MAC. If it is new, I give it the reported module type. I store it, and I add it to the network only when it is not already there, which avoids double links on a re-join. The sender may not be a PWNetworkInterface, and the network may not be in the database. In either case the module is still stored, just not attached. Either way I mark it as seen now. For that I add UpdateModule. It only moves LastSeenDate forward, so a late or reordered event never sets it back. It also reads mod.Online, but for now it records nothing beyond the last-seen date.

For sleeping end devices, a static constructor subscribes once to PWNetworks.Instance.AnnounceAwake. It re-raises the announcement as onSEDAwake with our own PWModule and the wake reason, and only when the module is known (Id > 0). Callers act on database modules, so an awake event for a stranger is of no use to them. To make unknown lookups useful, GetModule now stamps the hex MAC onto any Id 0 record it returns.

I also add CheckStackStatus and GetPublicNetworkInfoRequest. They follow the ApiCommand pattern used for module queries: build the command, send it at high priority, treat any send exception as failure, and wait up to 5000 ms. The stack check returns true only on success with a PWStackStatusResult that reports the stack as up. CloseNetwork now disposes the interface. That fits with StopNetwork elsewhere now stopping the log thread and cancelling pending commands.

The join handlers are public but are wired nowhere here. The code that opens a network probably has to subscribe them to the interface's events, and that still needs a look. Tests should cover several cases. Joining is refused by default, allowed after the flag is set, and always allowed for a stored, non-deleted module. A deleted module is refused unless joining is open. A join links the module to its network once only. LastSeenDate never goes backwards. onSEDAwake fires only for known modules. An unknown MAC yields a record whose MACAddress matches the hex MAC.